When fetching a new JCaptcha challenge fails, the captcha refresh in the view model crashes, because the service returns null after handling the error. Instead, a failed fetch should leave no challenge Uid or image behind, so a stale challenge is never reused with a new answer.

Right now the refresh method clears JCaptchaResponse, awaits captchaService.GetJCaptchaChallenge(), and then reads challenge.Uid and challenge.Image without any check. When the service call fails, it has already dealt with the error and hands back null. The read of Uid then throws a NullReferenceException, and because that happens before the image is assigned, the view model is left holding the previous challenge's JCatpchaUid and image.

I could just return early on null. That would stop the crash but keep the old Uid and image, and the user could then submit an answer against a challenge that is no longer valid. So on null I set JCatpchaUid to null and JCaptchaImageSource to null. The decoding stays inside the stream factory, and it only runs when a challenge exists. The view probably copes with a null image source, but that still needs checking. A test should give the service a null challenge and assert that the method does not throw and that both Uid and image end up null. A second test should confirm a valid challenge still sets both.